Our queue code hard-codes AMQP reply codes as bare numbers. Examples are 541 and 200 in ConnectionEventArgs, the reconnect event and the channel close. Readers need comments to know what these mean, and a typo would go unnoticed. The codes should be expressed through the RabbitMQ client's own named reply codes so their meaning is plain.

ConnectionEventArgs compares Code against literal numbers. ForceClosed is true when Code equals 541, and ClosedGracefully is true when it equals 200. Each literal has a doc comment explaining that it is the AMQP internal-error or reply-success code. The same 200 appears when the connection recovery handler builds its "Reconnected" args and when the channel is closed with "Goodbye". The RabbitMQ client already exposes these as InternalError and ReplySuccess in RabbitMQ.Client.Framing.Constants. Using them makes the code self-describing, so the explanatory comments can go. I prefer that to defining our own constants, which would duplicate the library.

Each file that uses the constants needs the Framing using directive. Behaviour must not change, so the values have to stay 541 and 200. A test should check that Code 541 sets ForceClosed and Code 200 sets ClosedGracefully, that other codes set neither, and that the recovered event still carries 200. While in the consumer file I'll also fix the spelling of the notification parameter and the doc comment typos, and drop the redundant body variable.